The instructions pages spell "girlfriend" as "girfriend", both in the class summary and in the internal page name that the house page's NEXT button switches to and that the page switch matches on. The spelling should be corrected everywhere so it reads properly and the page name is less likely to be mistyped later.

Right now the house page's NEXT button sets `mode` to "girfriend", and the switch in the GUI drawing code has a matching `case "girfriend"` that draws the girlfriend page. The misspelling works only because the two strings agree. There is even a comment warning that they must match "spelling included". If someone fixes one and not the other, NEXT leads to a mode no case handles, and the flow probably stalls on a blank screen.

I'm correcting the string at the button and at the case label together, fixing the summary comment too, and cutting the warning down to say the two must match. The values stay plain strings. Switching to an enum would be sturdier, but it is a bigger change than a spelling fix needs. I still have to search the whole file, and the project, for any other place that assigns or compares "girfriend", such as a back button on the bride page. Any such place must change too, or it will silently break. A check should confirm that pressing NEXT on the house page shows the girlfriend image, and that any back navigation still reaches it.